The play tests hold a move button with one finger while another finger taps Action. The helper that does this only works with the Down button. The test for the Up button, the one where swapping a red flower into a yellow-flowered pot must not happen, therefore repeats the same press, wait, tap and release sequence inline. Two copies of the same gesture can drift apart, and a future test on another direction would need a third. The gesture should be written once and work with whichever move button a test keeps held. Every existing test should keep behaving exactly as it does now.

Today `Down_Kept_While_Action_Is_Tapped` takes the gameplay UI and always uses `g.button_Down_Objs[0]`. It resolves that button's path with `Host.Path` and presses it, asserting the press succeeds. It runs `Host.Frames(5)`, touches `g.button_Action` at 0 and asserts that touch, then releases the held button and asserts the release. The three Down tests call it: a flower picked out of a pot, a flower put into an empty pot, and a mug set down on a cleared cell. The Up test for the red flower and the yellow pot spells out the same five steps by hand against `g.button_Up_Objs[0]`. The only real difference between the two copies is which button is held.

The fix is to generalise the helper. It will take the button as a `GameObject` parameter and hold that button instead of a hard-coded Down. The name will drop "Down", since it no longer describes a direction: `Kept_While_Action_Is_Tapped(g, Button)`. I'll rename the local from `down` to `kept`, and the comment will say it covers a move button such as Down or Up.

I considered a second helper just for Up, or passing an enum for direction. Both either duplicate the body again or add a mapping that callers don't need. The callers already hold the UI object and can index `button_Down_Objs` or `button_Up_Objs` themselves. Passing the `GameObject` directly is the smallest signature that serves every direction. I'm keeping the `UI__Gameplay` parameter because the helper still needs `g.button_Action`.

The call sites follow from that. The two Down tests that already have `g` pass `g.button_Down_Objs[0]`. The mug test uses `mag.ui.gameplay` directly, so it passes `mag.ui.gameplay.button_Down_Objs[0]`. The Up test drops its five inline lines and calls the helper with `g.button_Up_Objs[0]`. Its `Host.Frames(30)` and its assertions on the handheld id and the pot tile stay after the call, unchanged. The ordering inside the helper must stay exactly the same: press, then 5 frames, then the Action touch, then release. Each step is still asserted, so the Up test keeps the checks it had inline and the Down tests keep theirs.

This change is a pure test refactor, so no new test is needed. The existing four must still pass with the same meaning. The Down tests still pin down pick-up and put-down through a held Down plus Action. The Up test still pins down that a held Up plus Action leaves the red flower in hand and the pot tile untouched. If one of these starts failing after the change, that signals a wiring mistake in the button argument rather than a gameplay regression. That failure would be worth reading before touching game code.